The DataViewer drawing code is hard to read and maintain because many local variables have meaningless names. Examples are eg, qty and zj in the error-bar loops, degsh and zcxw in the ladder-label code, and difma, difma1 and pedi in the max-value scans. Anyone fixing a rendering bug has to reverse-engineer what each one holds. I want these locals renamed so each name says what the value means, for example a bar's center, its deviation, or the ladder shift. Behaviour must stay exactly the same, with identical drawing and scaling results.

The error-bar drawing blocks appear three times in this file, each with an X-stddev variant and a Y-stddev variant. In each of them, eg is read from the X of the referenced stddev series' scaled point, zj from its Y, and qty from the Y of the current series' scaled point. So eg and zj are the bar's center on screen and qty is its half-length. The X variant builds lp and rp as the center shifted left and right by qty, then draws a horizontal line with vertical tags of TagWidth. The Y variant shifts up and down and draws a vertical line with horizontal tags. I will rename these to centerX, centerY and deviation, which is what they actually are.

In the ladder code, degsh is zero unless the ladder sits on the opposite side with DisplayAllLadders on or the series is AlwaysSoleScaled. In that case it is WindowWidth minus twice XOffset, and it offsets the tick line. zcxw is set to degsh minus the measured string width when forward is true, and it offsets the label text. I will call them ladderShift and tagX.

In the min/max scan, difma1 holds the largest value of the Y-stddev series found by FindYStddev, and difma is the series' biggest value plus that margin, compared against min. Despite the naming, that variable works as the running maximum here. I am not changing that logic, only the names: devMargin for the margin, top for the sum, ydevindex for pedi. The later method that already uses ydevindex gets devMargin for its difma1 as well, so the same concept has one name in both places.

I am keeping this purely mechanical rather than taking the chance to pull the three duplicated error-bar blocks into a helper. A shared helper would be the real cleanup, but it mixes structural change with renaming and makes review harder. The blocks also sit in different drawing methods whose surrounding clipping branches against XOffset may differ slightly, which I would need to verify first. Renaming first leaves a clean baseline for that later.

The care points are scope and shadowing. Each renamed identifier is a local declared inside its loop or method. I need to check that none of centerX, centerY, deviation, ladderShift, tagX, top or devMargin already exist as fields or outer locals in those methods. C# rejects a local that conflicts with an enclosing local, and a field with the same name would be silently hidden. top in particular is a plausible field name in a drawing class and needs checking. Every use must be replaced, including the clipping branches between the lp/rp construction and the DrawLine calls. The same cleanup is going on in neighbouring files, such as the group-statistics drawing where sd and v become mean and deviation, so the naming should stay consistent with those.

For verification, the build must succeed with no new warnings. The real check is rendering equivalence. A chart with a series carrying an X-stddev and one with a Y-stddev, drawn with DisplayAllLadders on and with an AlwaysSoleScaled series, should produce pixel-identical output before and after. The computed maximum should be unchanged when a Y-stddev series is attached.